On Mono, once a new movement row is added to a policy, the read-only movements grid stops following its current row, so moving through the rows no longer moves the grid. To cope, the totals and other row-walking code read the view by position, while the visible selection can drift. I want adding rows to leave the grid tracking its current row, so all row-walking code can go back to reading the grid's current row.

Today, when `bolNuevoCdx` is true, the row is added to `davCdx` while the grid is still bound to it. Character 25 of `modVecCnt` decides whether the amounts come from the text boxes or from `decDeb`/`decHab`. On Mono, this add under a bound grid makes the grid stop moving its current row. The totals routine works around this: it still sets `grdCdx.CurrentRowIndex` in its loop, but it sums `aDeb` and `aHab` from `davCdx.Item(intI - 1)`. The same workaround of reading by position appears in the depreciation, sales-tax, account-check and CntDot loops, and in frmCnt_ManModPol. That hides the fault rather than fixing it.

I'd rather fix the cause. I'll clear `grdCdx.DataSource` before the add and set it back to `davCdx` after the add branch, so the grid never sees a row appear under it. The rebind sits after the `End If` of the character-25 choice, so it also runs when no row is written, and it runs after the `Try`/`Catch` that shows errors. With that in place, the totals loop can read through `grdCdx.CurrentRowIndex()` again. The other loops also go back to using the current row.

The loop still ends one past the last row, and the current row is reset to the last row afterwards; with zero rows that is -1. A test on Mono should add several rows and then check that debit and credit totals match the row sums, that `lblReg` shows the count, and that the grid ends on the last row. It should also cover an empty grid and a character-25 value that writes no row.